When input is closed after a serve, a player can still press, drag and release on the input area. That release re-aims the ball in flight. A release that comes after the ball lands also closes input for the next point. Releases made while input is closed should have no effect.

Right now OnMouseUp in UserInputScript has no guard. It computes the angle from currentAngle, disables the sprite renderers and sets isValid to false every time. Only OnMouseDown checks isValid. So a stray press-drag-release while the ball is in flight recomputes the hit, and a release that arrives after ResetBall has reopened input closes it again. I'll return early unless isValid is true and CharacterController.Instance.isPitched is set. That way only the release belonging to the press that actually served does anything. Checking isValid alone isn't enough: after the landing, isValid is true again, and I expect the character to be re-prepared at that point, so isPitched is probably false.

The test should pin down both paths. After the serve, a full down, drag, up at new coordinates while input is closed must leave the player-hit velocities unchanged. A press before the EnemyCourt hit, released only after the scoring, must still leave UserInputScript.isValid true.